The cross-promotion prompt tests are longer and more scattered than they need to be. Several tests build the same prompt only to check one action each, and every caller repeats the same local stub address. The "link stays unchanged" check also reads its baseline link when the test class is constructed, before the scene state is reset, so it may compare against a value left over from another test. I want a shorter suite that covers the same behaviour: fetching the link and frame, the frame fetched only once per run, quit, open link, and yes/no/escape. Its baseline should be read inside the test.

Right now the prompt tests keep a `before` field set from `Controller.crossPromotionTxt` in a field initializer. In C# field initializers run before the base constructor, so that read happens before `SceneTest` sets up its scene and state. If that setup resets `Controller`'s statics, which is probably the case, `before` holds whatever the previous test left behind and not the fresh default. Only `TextThatIsNoStoreLinkOrAnUnreachableServerLeavesTheLink` uses it. I'll make it a local there, read after construction, next to the temp folder. That is the one change in behaviour. The rest is tightening.

`Serve` is always called with `new Uri(Server).AbsoluteUri` except in the unreachable-server test. A default parameter that falls back to the stub folder removes the repetition and still lets that test pass its own address. Using a null default with `??` is simpler than an overload and keeps one place that sets `WWW_BASE_URL`.

The exit prompt tests build the same prompt three times. One checks fetch and tap. One checks that the exit button quits. One checks that the frame is fetched only once a run. They fit together as one sequence. I serve, build the exit prompt, wait for downloads, and assert the link and the frame bytes. I touch (250, 50) to quit and (50, 50) to open the link. `Engine.calls` should then be exactly Quit followed by OpenURL with the link, `Controller.question` should be false, and no "QuestionExit" should remain. A second `ExitPrompt` with downloads must leave its texture's data null. Putting it in one test makes the once-a-run claim stronger: the second prompt now follows a first fetch in the same run, instead of relying on separate tests. The "Frame" part with `Entry_CrossPromotion_Button_Frame` isn't needed for any of these assertions, so I drop it from the helper. I still need to confirm the fetch doesn't depend on that component being present.

The yes and no/escape tests merge the same way. Yes at (100, 400) should give a single market OpenURL. Then a new "Other" prompt must set `showingQuestion` again, which shows that closing after Yes doesn't leave the controller stuck. No at (400, 400) closes it, a "Third" prompt follows, and escape closes that too. A closing tuple then checks that all three names are gone and that `Engine.calls` still has only one entry, so neither No nor escape opened anything.

In the bad-text test the extra `EntryPrompt` after the first `ExitPrompt`, and the extra `ExitPrompt` before the unreachable server, add nothing. One prompt per server setup is enough to trigger a fetch and show the link is left alone. Keeping both would only slow the test and blur which prompt did the fetching.

Other test files are moving to the generic `Make<T>(name, ...)` that returns the component, so I use it for the `Entry_CrossPromotion_Instantiate` lookup to match them. The download-button test keeps its behaviour and just calls `Serve()` with no arguments. The key things to keep pinned down are the call order quit-then-open and the null second frame. The exact-count checks on `Engine.calls` should stay too, because they catch any stray OpenURL from No or escape.